When a configuration session ends by confirming the prompt on the Programmazione tab, the app switches to the programming pages, but under Mono those pages can come up not bound to the new project. The installation fields and the programme grids may show nothing, so the user cannot see or edit what was just configured. After confirming, the installation page should show the configured counts, such as the number of pumps, and a programme grid should have a current cell.

Today, confirming the end of configuration sets Costanti.TIPO_OPERAZIONE to SoloProgrammazione, calls setAbilitazioniIniziali, then nuovoProgetto with obj's washer and pump counts, and reselects the main tab. The existing test only checks that the tab switch happens: the selected tab, its visibility, the operation type, and whether Programmi_TP and Configurazione_TP are in the tab control. It says nothing about the data on those pages. My understanding of the cause is that under Mono a TabPage taken out of the control before the window was first shown never got the window's BindingContext. Once it is put back, its controls stay unbound, so text boxes and grids never pick up the new project's data. My plan is to give every page in AQUAware_TC the form's BindingContext before nuovoProgetto runs, so the bindings exist when the project data is loaded into them. Doing it inside the page-adding path would spread the fix over several places; this one loop covers every page, including pages that were never removed, which are harmless to reassign.

The test should pin down the outcome the user sees, not the mechanism. After the "yes" path, Installazione_Sistema_NumeroPompe_TB's text should equal obj.Configurazione_QuantitàPompe, and the grid returned by getProgrammaDataGridView(0, 0) should have a non-null CurrentCell. I will print both checks on one "pagine:" line and expect "pagine: True True", and I will extend the test's doc comment to say the pages are bound to the new project.